Protocol frames borrow values from device-info fields such as iInfoDevTypeBit, which are named for something unrelated. The front-sensor command and the device-type query should always carry their fixed register index, 0x14, whatever those info fields hold.

Right now the front-sensor command sets bData[1] from iInfoDevTypeBit, and DeviceTypeQuery puts it in byte 3 of the AA A5 read. ps.DoCheckSum then runs over those bytes. The field's value happens to be 20, that is 0x14. Its name points to a bit position in device info, though, not a register index. If it ever changes for its own purpose, these frames and their checksums change too. The same borrowing shows up elsewhere: iInfoRunStatusBit stands in for 0x44, and iInfoIsSupportIntenBit is used as the step 67 threshold.

I am writing 0x14 directly rather than pointing at another shared field. Nearby code already uses literal indices such as 0x13 and 30. The angle reply check must compare bAngle[1] against the same 0x14 so that send and receive stay paired. The info fields may still serve their real purpose, which needs a look. A test should confirm both frames carry 0x14 at the right position, with matching checksums.